The billing and transfer code in the multi-main server is hard to read. It uses throwaway local names such as eh, eh2, ds2, kvp2 and res, a boolean temporary that is used once, and a stray double semicolon. A reader of the line-insertion loop or the transfer init path cannot tell what each variable holds without tracing it back. I want this code cleaned up so that each local's name says what it is. The behaviour must stay exactly the same: same queries, same event wiring, same error strings, same return values. Nothing a caller sees should change.

Right now the insertion loop attaches two handlers to billingEngine before calling InsertItem and detaches them after. One handler listens on AfterInsertItem and records pricing info in addedLinesA or its V counterpart, keyed by the line's dl_id. The other listens on BeforeQYGratuit and sets e.Cancel to true. They sit in locals named eh and eh2, and the detach lines say nothing more than "-= eh" and "-= eh2". Anyone checking that the right handler comes off the right event has to look back up to the declarations. That pairing is where a copy-paste mistake would be easy to make and hard to see, so I'll name them afterInsertItemHandler and beforeQYGratuitHandler after the events they belong to.

Next, when the replacement-item branch runs, it builds cmdReplacedItem and stores the Zselect result in ds2. That sits right next to the outer ds, and ds2 is then read four times, twice for the null/row-count check and twice in the DataRowMerge calls on Tables[0] and Tables[1]. Calling it dsReplacedItem ties it to cmdReplacedItem and makes clear that the merge pulls from the replaced item's data, not from ds. I have to rename every use, including both merge calls on the one long line, or it won't compile. I won't reformat that long line, because I want the edit to stay purely a rename.

The two dt_lignes loops, one for V and one for A, each nest a foreach over ReqSql2ExtraColumnsValues inside a kvp loop, with an inner variable named kvp2. The inner variable really stands for an extra column: its key becomes a column name, and its value's type sets the column type. So extraColumn is the honest name. Both blocks are duplicates, so I'll apply the same rename in each. Merging them into a helper would also help, but that is a bigger structural change than this cleanup calls for. The indexer lookup back into ReqSql2ExtraColumnsValues by key is redundant with extraColumn.Value, but I'll leave it alone so the behaviour stays literally the same.

In the client loop, bApplyCustomerSupplier is assigned and then tested just once. Putting the call straight into the if condition reads better and keeps the same short-circuit and error path, since LastError is still read after the call. In the transfer init method, res holds the message that LoginForMercatorPenguinServer returns, and a non-null value means failure. msgLogin says that. The "ERROR:Login : " prefix stays as it is. Finally, I'll drop the extra semicolon after the response object initializer. It was an empty statement, so removing it has no effect.

None of this changes types, signatures or control flow. Every new name is local, and I need to make sure none of them shadows or clashes with another local or field in the same scope. dsReplacedItem sits inside a branch where cmdReplacedItem already exists, and that name pattern doesn't clash. afterInsertItemHandler is declared inside the foreach, just like eh was, so each iteration still gets its own fresh closure and detaches exactly the instance it attached.

For tests, the existing behaviour is what needs pinning down. Inserting lines should still record pricing info per dl_id. Free-quantity handling should still be cancelled during these inserts, and both handlers should be detached after each InsertItem, so a later insert outside this loop fires no stale handler. A replaced item should still merge its row into ds and drStock. Extra SQL columns should still show up on dt_lignes with the right types. A failed login should still return "ERROR:Login : " followed by the message.